Sending a program from the send dialog only goes through the old path. When the program is configured for V6 cards, the card's version should be read first. The play data should then be built for that version and sent to the card, with progress and per-screen results shown in the list. For V6 that means the screen's V6 play data, and a card that answers as V5 should get the V5 data. The existing V5 path must keep working. The UI tests need to cover all three cases so that regressions in what actually reaches the card get caught.

Today the send button's handler disables itself and walks the ticked rows using the older per-screen logic. It has no notion of the program being set for V6 cards. In the dialog, the version setting on Form1.CF only decides whether we go down a new route. That route is a new SendCommon that drives CommonCardFunctions.CommonSendProgram. CommonSendProgram asks the card for its version and builds play data to match. For that to work, partitions must produce real V6 data. The image/text partition's GetPlayData for V6 used to return an unfilled playData. It now builds one FrameV6 per item through a shared ItemFrames helper, the same helper the subtitle partition now uses.

On the test side, the existing "send" scenario has to become the V6 case, because App.config sets the program to V6. I set the fake card's version to "V6" and write a config into it whose width, height and colour come from Screen.uiParam, in the layout CmdHelperV6.ParseCfg reads. The card needs this because the common send path probably reads and checks the card's configuration before sending. The test then adds a subtitle under the first screen, selects the screen and opens the send dialog. The drive callback closes the form once buttonXSend is enabled again and the row's status is no longer "Ready", so the test waits for the whole send. It then compares the start of program_V6.dat with Frm_send.GetScreenDataV6 for the screen. I compare only a prefix because the stored file may be padded past the data length. I also check that "Sending finished." appears among the messages, since SendCommon reports completion only when one screen was sent and it succeeded.

A second scenario, sendToV5, keeps the V6 program setting but makes the card answer as "V5". CommonSendProgram should then fall back to the V5 data. The test expects program_V5.dat to equal exactly what CreateSingleData_50.generate_CreateScreenDataToString produces for the screen. The third scenario, sendV5, covers the legacy path. It forces CardFunctions.Version to V5 through reflection because the property isn't publicly settable. The legacy flow reads and compares settings, sets the clock and sends the V5 data.

Edge cases: the result list in the completion callback is cleared after it returns, so SendCommon copies out the first failure inside the callback. Progress events arrive off the UI thread and must be marshalled with Invoke. The button must stay disabled until every ticked row is done. Separately, the JV endian alias moves to LittleEndian so that the V5 width, height and port match what the main program writes. Without that, the V5 card config would be misread.

I chose to branch inside the existing handler rather than replace it, so the V5 route stays as it is. The tests should pin down the bytes at the card for each version and the finish message, not the progress details.